On the reseller shopping-cart order form, and on the supplier OEM cart and order-reject forms that work the same way, vouchers misbehave. Every voucher slot records the remark from the first remark box rather than its own. Closing a voucher slot can pop up a message. When the order total changes, for example after a discount, the payable label shows the full total and ignores vouchers already entered. The payable should always be the current total less the vouchers entered, each voucher should keep its own slot's remark, and closing a slot should be silent.

Each voucher slot's add handler builds a voucher model. It sets voucherAmount from the parsed value and TextName from the amount box's name, then adds the model to voucherList. In every one of these handlers, though, voucherRemark is read from uiTextBox4. So in every slot, the first included, whatever the user types in that slot's own remark box is lost. The voucher is stored with uiTextBox4's text instead. It is a copy-paste slip repeated across the handlers, and the fix is to point each handler at the remark box that sits in its own slot.

The pairing is not obvious from the names. Going slot by slot, the remark boxes are uiTextBox5, 7, 9, 11, 13, 17, 19, 21 and 23. The numbering skips along in a way that is unclear, so I want to match each handler to its panel in the designer rather than assume a regular step. A wrong pairing would just move the bug around.

The close buttons, uiSymbolButton12 through 22, reset their amount box to "0", hide the panel, and shrink flowLayoutPanel1 by 100. They then recompute the payable from what is left in voucherList. Writing "0" into the amount box probably fires that box's text-changed handling, which parses the value and rejects zero with a message. That would be the message users see when they close a slot. An empty string is the natural cleared state, and the handlers probably return early on empty input. I would rather change the value written here than add a flag to suppress the handler. I still need to check that each text-changed handler really treats empty as "nothing to do" and does not add a zero voucher or prompt. The shrink by 100 and the explicit removal by TextName stay as they are.

The third problem is in the handler that reacts to a new total. It sets OrderInPutDto.TotalAmountMoney from the parsed value but writes only that total to lblMoney2. The existing comment says TotalActualAmount and any voucher deduction wait until some voucher box or delete button recalculates. So after a discount the label overstates the payable, and TotalActualAmount goes stale. The delete handlers already rebuild the payable from voucherList. I will do the same here: set TotalActualAmount to the new total minus the sum of voucherAmount over voucherList, and show that value in N3 format with the 元 suffix. Keeping one formula, total less the listed vouchers, means the order in which the user applies a discount or adds vouchers no longer matters. I also need to check that anything that splits the payable into stages reads TotalActualAmount and not the label text.

The same three fixes are needed in the SupplierOEMCarMainOK and SupplierOEMOrderReject forms. They share the close-button and remark pattern, with their own slot-to-box pairings, and each needs the same care. Whether their total handlers need the deduction change too is something to confirm file by file.

A test should run across all three form types. It should discount a 656 order to 600, add a 100 voucher in the second slot, and assert that the payable is 500 both in OrderInPutDto and on the label. It should check that a staged split entered by amount, before or after delivery, is taken from that 500. It should assert that the stored voucher carries the second slot's remark, not the first box's. Finally, it should close the first slot and check that no message box appears and that the payable is unchanged.